In the test harness, the reward tip screen ("UI-Prefab/UI Root-RewardTip") is built as a bare object carrying only its UIRewardDialog script. The dialog's `rewardObj` part, which the game code expects to exist and to animate with a TweenScale, is missing. Any flow that shows a reward, such as a completed shop purchase, therefore probably breaks instead of running to its end. The harness should build this screen with that part in place and correctly wired, so that shop and purchase scenarios can be tested end to end through the reward display.

Each entry in `PlayerLoop.Prefabs` is a parameterless `Action`. `Prefab` registers one that spawns an object under the last path segment with the listed components, and nothing more. `Child` already covers the case where a screen's script needs a sub-object: it spawns the child, parents it under the owner, and fills the owner's field of the same name through `Set` with the child's first component. That breaks when the field is declared as a `GameObject`. `rewardObj` is probably such a field, since the dialog looks it up and then tweens it. So I make `Child` keep the `FieldInfo` and store `go` itself when the field type is `GameObject`, and the component otherwise. The return value stays the component.

I still need a way to run `Child` against the spawned reward dialog. The factory is an `Action` and returns nothing. So `Prefab`'s lambda now also records the spawned object in a static `built`, and a new `Wire` wraps an existing factory: it calls the old one, then passes `built` to a setup callback. This reuses the registration as it is, without a hand-written factory for one screen or a change to the `Prefabs` signature. `built` is overwritten on every prefab spawn. That is fine because setup runs right after `build()`, before anything else can spawn. `Wire` indexes `Prefabs[path]` directly, so it must come after the matching `Prefab` call, or the lookup throws. The setup fetches `UIRewardDialog` from the root, which that prefab carries.

The shop tests are what should pin this down. A successful buy has to run through to the "购买成功，获得120000金币" message and the gold increase, and the gift pack has to refuse a second purchase. Both tests use the harness login helper, which moves with the room helper onto `Harness` so the shop and hall tests can share them.